When a shipment's checkout sizes are edited and saved, the check for whether its shipping channel has changed does not compare against what was actually stored for that shipment. The "old" piece sizes it starts from come from the wrong source. In the batch save path, every shipment in the loop is checked against the same set of pieces instead of its own. The channel-change check should start from each shipment's own stored checkout pieces, in both the single and the batch save, so that a real channel change is caught and reported.

In both save paths, the code builds `list_OldcargoVolume` by iterating `listCheckout`, a list of `Bsn_checkout_cargovolumeTR`, and parsing each row's `outvolume_length`, `outvolume_width` and `outvolume_height`. That list is probably the set of pieces being edited or saved, not what is already on record. If so, the "old" side of the comparison is the new data, and a channel change would be hard to detect. In the batch block the loop runs per index `i`, but `listCheckout` does not depend on `i`, so each shipment is measured against the same pieces.

I'll load the stored pieces per shipment. I'll call `m_ExpressExportDelegateService.FindCheckoutCargoVolume` with `m_Row["bs_id"]` in the single path and `listId[i]["bs_id"]` in the batch path, then read the three size columns from each `DataRow`. I'm not keeping `listCheckout` and filtering it by id, because the variable name describes the stored state, and the service already returns the stored rows keyed by `bs_id`. The code should use `DataRow`, and the file still needs a look to confirm it can use that type. Whatever else uses `listCheckout` should also be checked so nothing else relied on it here.

Parsing stays as `Decimal.Parse` on the culture-dependent string. A `DBNull` size becomes an empty string and throws, and the existing comment says the save handler's catch block shows that error, so the behaviour on bad data does not change. A shipment with no stored rows yields an empty old list. How the channel decision handles that still needs a look. A test should edit one shipment so its sizes move it to another channel and confirm the change is flagged. It should also batch-save two shipments with different stored pieces and confirm each one is compared against its own.